Across the pages and views, platform checks compare Device.RuntimePlatform against hand-typed "Android" strings, and analytics screen names are hand-typed page names. A typo or class rename would quietly break platform-specific layout or mislabel screens in analytics. We want these tied to the framework's platform identifiers and the actual class names, with no change in behaviour.

In HomePage, the platform branches compare Device.RuntimePlatform against the literal "Android". One chooses between opening the external configurator app through ICalvalixApp and showing it in-app. The other decides whether ContentScrollView gets a bottom margin the height of the navigation bar. OnAppearing also sends the screen name as the literal "HomePage". I'll switch the comparisons to Device.Android and the screen name to nameof(HomePage). That keeps the strings identical today, but the compiler now tracks a class rename and a misspelt platform. I'm keeping the comparison forms as they are (Equals in one place, == in the other) so the edit stays small and carries no behaviour risk.

The same literal pattern shows up in ContactPage, SettingsPage, the CALVALIX pages, CodePopup and the button font setup, so those get the same treatment in this pass. Any other leftover "Android" literals in the project still need a search. A test should confirm that the reported screen name is still "HomePage" and that Android alone gets the extra bottom margin and the external-app handoff.